In WindowStyleMatch, the array of window styles that are compared is named as if those styles were ignored. In fact they are the ones tested, and every other bit is ignored. The name should say what the array does, so readers don't misjudge the matching rule.

WindowStyleMatch builds a local array of Native.WindowStyle flags: WS_CAPTION, WS_CHILD, WS_MINIMIZEBOX, WS_POPUP and WS_MAXIMIZEBOX. It loops over them, and the existing comment explains the rule: an XOR of each flag between the two styles rejects the match if exactly one side has it, and all other bits are ignored. The variable is called ignoredTested, which suggests the opposite of what the loop does. Anyone tuning which styles matter could add a flag to the wrong mental list.

I'll rename it to testedStyles and update the foreach that reads it. It is a local, so nothing outside the method refers to it and no other file needs to change. Matching behaviour stays identical, so existing tests of window matching should pass unchanged. Any test here should still check that a difference in a listed flag rejects the match and a difference in an unlisted bit does not. I also notice WS_MINIMIZEBOX appears twice in the array. That still needs its own look, apart from this rename.